The list of machine types, built from the JSON files in the machine defaults folder, can contain directory paths instead of bare type names, and looking up a machine type's defaults file by name then fails. Each type should show as its file name without the extension.

Both loops over jsonMachineDefaultsDir.GetFiles("*.json") get a type name by calling ToString() on the FileInfo and cutting at the last '.'. What ToString() returns depends on how the FileInfo was built and on the runtime. For files from GetFiles it can be the full path, so the type name keeps the directory in front. Then the name matched against the requested type never equals it, and the type list shows paths.

FileInfo.Name always gives just the file name, so I use it in both places: the loop that builds machineTypes and the loop that finds the matching file. I prefer that to trimming the path by hand. Cutting at LastIndexOf('.') is then also safe when a folder name contains a dot. The case-sensitive ordinal comparison is a separate question, and I am not changing it here. A test should check that the type list holds only bare names without ".json", and that a lookup by one of those names finds its file.